When a notification's date has already passed and the scheduler is set to let past dates through, it is still handed to the device, so users can get stale alerts such as "energy full" an hour late. Dates past what the device's notification framework accepts should not reach the device.

Right now `Scheduler.Schedule` hands `args` to `AssociatedSystem.ScheduleLocalNotification` whenever the rule lets the notification through. With `AlwaysScheduleIfInPast` set, a date in the past passes the rule and goes to the device unchanged. The rule is a config choice. How late a framework still accepts a notification is a property of the device, so I want the device system to report it rather than fold it into the rule. I'll give the system interface two members: framework props with a timeout in milliseconds, where `long.MaxValue` means the framework takes none, and a snapshot time in UTC milliseconds since 1970. The scheduler hands off only if the timeout is not `long.MaxValue` and the date plus the timeout is at least the snapshot time, so the boundary is inclusive.

Dates are converted with `ToUniversalTime` so local times compare correctly. The native system reads the timeout through a P/Invoke. The engine stub also has to implement both members, which still needs a look. The test schedules `energy_full` one hour in the past with `AlwaysScheduleIfInPast` forced on and expects the stub's scheduled count to stay 0. That holds only if the stub's timeout is under an hour or is `long.MaxValue`, which I need to confirm.